The MSDR exporter's helper calls use opaque, meaningless names such as `adi`, `hq`, `hs`, `aeo`, `rw` and `rx`, and `ChromKey` has fields named `ry`, `rz` and `sa`. This makes the spectrum-writing and sample-info code hard to read and review. The helpers, fields and every call site should carry descriptive names that say what they do. Behavior must not change.

In the spectrum-writing path, the exporter sets retention time and then writes MSLevel and MSScanType through `AttributeWriter.adi`. For MS levels above 1 it also writes collision energy and the m/z of interest. Points go out through `SpectrumPoints.hq`. An empty pair of arrays is written when `XArray` is null or its length differs from `YArray`'s. The real arrays are written when profile spectra are not kept or the TOF calibration write fails. None of this logic is wrong. The problem is that a reader can't tell from `adi` or `hq` what is happening without opening the helper. So I'm renaming rather than wrapping. `adi` becomes `SetAttribute`, keeping both overloads; the nullable-struct one still skips absent values. `hq` becomes `WriteSpectrumPoints`, and `hs` becomes `WriteChromatogramPoints`. Adding wrapper methods would leave two names for one thing.

Overload resolution needs care. The generic `SetAttribute<T>` and the `T?` overload must still resolve the same way at each call, so nullable values keep their HasValue skip. The same pass also covers `ExceptionFilter.aeo`, `ListHelper.adg`, `RangeReader.bbc`, `ChromMath.rw`/`rx` and the `ChromKey` fields. Every other call site in the project probably needs updating, and the compiler will flag any I miss. Since nothing changes behaviorally, existing export tests should pass unchanged. Ideally one test pins `ChromKey` equality at one-decimal rounding, and another checks that a null `T?` writes no attribute.